The data import screen shows its paste-format notice and its row-count validation error through an older dialog helper. The rest of the application uses a different message helper. These prompts should use the same shared message facility, so users see consistent dialogs and the old helper can be retired.

Right now the paste handler catches FormatException and tells the user through CrossDialog.ShowMessage that the pasted data is in the wrong format for the cell. The row-count check rejects any rowCountBox value that does not parse or is not between 1 and 9999. It reports that through CrossDialog.ShowError, then reselects the box and selects all its text. I want both calls to go through Msg instead: an info call for the paste notice and an error call for the row-count message. The message text, the focus and select-all behaviour, and the early return all stay as they are.

Other files probably still call CrossDialog, so I need to search the project and move those call sites too before removing or deprecating it. I also have to confirm that Msg offers ShowInfo and ShowError with a single string argument. A quick check should cover two cases: a bad paste shows an info dialog, and row counts of 0, 10000 or non-numeric text show an error and leave the text in the box selected.